The minimum-volume oriented box search for a solid measures each candidate box wrongly: it adds the solid using the generic bounding-box behaviour instead of the curve/vector-oriented one. So the volume comparison picks poor orientations, and the returned box does not tightly fit the solid. Each candidate should be measured in its own orientation.

In all three places where the solid is accumulated, the code casts the RrxCurveVectorBox to RrxBoundingBoxXYZ before calling add(mSolid). The box is first set up with init(curve, vector). The cast forces the base-class add to run, which probably grows the box in the base frame and not the oriented one. Depth, Height and Width then do not reflect the candidate orientation. The comparison of boxVolume against minVolume in the two search loops, and the final orientedBox built from bestCurve and bestVector, rest on those numbers.

I want the oriented box to own how a solid is added, projecting it onto its own frame. The calls then bind to that version with no cast. If I made the base add virtual instead, the casts would still work, but they would mislead readers. If the derived method only hides the base one, any leftover cast elsewhere would silently fall back to the base. So I still need to search the project for other casts of this kind. A test should take a known rotated block and check that the chosen box's volume matches the block's real volume when the curve and vector line up with its edges.